Undoing a construction-worker item currently removes the item's full worker count, even when the cap limited how many workers were actually granted. The player can end up with fewer workers than before activation. Undo should restore the exact worker count from before activation.

Right now ActivateItemConstructionWorker raises ConstructionWorkersCount by the item's ConstructionWorkers, but clamps the result to ExtraWorkerPrices.Length + 1. It skips the change entirely when the count is already at or above the cap. UndoActivateItemConstructionWorker, however, subtracts state.Item.ConstructionWorkers in full. So an item with 50 workers that only adds a few takes away 50 on undo. Also, an item that adds nothing because the player is already capped still subtracts on undo.

Undo can't recompute the delta, because the cap or the starting count may have changed since activation. So I'll record the amount actually added in ItemActivationState as an int that defaults to zero, and pass the state into the activate method. The skipped branch then naturally leaves zero. User.Workers.Update() still runs in both paths. A test should activate an item with a large ConstructionWorkers value, undo it, and assert the count returns to its original value.